On screens whose height is exactly 1000, 999, 700 or 699 pixels, the menu and game-over buttons are not resized or repositioned. They keep whatever inset the scene set. Every screen height should fall into one of the size tiers, so the buttons lay out correctly on any device.

In GUIStart_cs_normal's Start, the size tier comes from Screen.height. The large tier is above 1000, the middle tier is above 700 and below 999, and the small tier is below 699. Heights of 1000, 999, 700 and 699 match none of these branches, so pixelInset and localPosition are never set on those screens. The same three-way check appears in GUIFree_cs, GUIStart_cs_survival, GUIConti_cs and the two game-over scripts. GUIConti_cs even carries a comment documenting the gap.

I want to keep the tier values as they are and only close the gaps. The middle tier will run from above 700 up to and including 1000. The small tier will take everything at 700 and below. Together with the existing large tier above 1000, this covers every integer height. The same bounds go into all six scripts, and the GUIConti_cs comment about the gap comes out. The ScreenTests case for 720x1000 on GUIConti_cs currently expects zeros. It should now expect the middle tier: -218, 300, 440, 90. A case at exactly 700 would also pin the small-tier boundary.